The bootstrapper's accessors for the application settings, the application view model and the dependency kernel have crude, unprofessional names. The handler's kernel setter has the same problem. These names read badly in the codebase and say nothing about what the methods return. I want them renamed to plain, descriptive names with no change in behaviour.

Today the add-in's startup gets the view model through the bootstrapper's FilthyGetMethodToStartThisWorkingAppVM. It then passes the kernel from FilthyGetMethodToStartThisWorkingKernelAccess into SetFilthMerchant. After that it subscribes to StateChanged. The bootstrapper interface declares three such methods, the settings accessor included. The implementations only resolve IApplicationSettings or ApplicationViewModel from _kernel, or return _kernel itself. The names are the only problem. Each method should be named for what it returns, so I'll use GetApplicationSettings, GetApplicationViewModel, GetKernel and SetKernel. Bodies, signatures and return types stay the same.

Because this is a rename across an interface, every implementer and caller has to change together or the build fails. That means the interface, the bootstrapper class, the handler holding SetKernel, and this startup code. Callers of the settings accessor probably exist elsewhere too, so I still need to search for them. The call order stays exactly as it is, including subscribing before Ribbon_Load. There's no new logic, so compiling the solution cleanly and checking existing startup behaviour is enough of a test.